Right-clicking a score-setup grid anywhere other than a row (blank area, header) tries to select a nonexistent row and can fail. Separately, after choosing a node whose scoring definition has rows, the tier button stays disabled even though tiers apply. Both should behave sensibly.

In the grid's mouse-down handler, a right click stores the row from dg.HitTest(e.X, e.Y).Row in mlRow. It then calls dg.Select(mlRow) unconditionally so that the delete pop-up acts on that row. HitTest reports -1 when the click misses every row, so Select receives -1. That is wrong and probably throws on Mono's DataGrid. I only want to select when mlRow >= 0. I still store -1 in mlRow, so whatever reads mlRow later can tell that nothing was hit, and I update the comment to say so. That code probably still needs a look to confirm it checks for -1.

In the tree's node-select handling, the branch where rdoScoreDefine has rows clears mbFlatRate and calls DetermineFrame. It never turns btnTier back on, so a button disabled on an earlier flat-rate path stays off. I set btnTier.Enabled = True in that branch, before DetermineFrame, so it can still adjust things afterwards. A test should right-click empty grid space without error, and should check that btnTier is enabled after selecting a node that has score definitions.